Clicking a chest in the conquest window does nothing: the wooden, gold, countdown and win-streak chests never ask the server to open, and even when the server answers with a chest's reward, nothing shows it. Players should be able to click a chest they own, have the request go out for that chest, and then see the reveal panel with the right box and the reward count. The opened chest should also leave the player's list. This matters because the chest rewards are otherwise unreachable.

The click handler in ConquestViewControl switches on the clicked part's name and compares it with "WoodTreasure", "GlobTreasure", "TimerTresure" and "ConWinTreasure". The parts are actually named woodTreasureObj, globTreasureObj, timerTresureObj and conWinTreasureObj, so no case ever matches and ShowTreasureTips is never reached. I'll rename the cases to the real part names rather than rename the parts, since other code probably finds those parts by name. In TreasureEnum, WOOD_TREASURE, GLOD_TREASURE, COUNTDOWN_TREASURE and CWIN_TREASURE are separate values declared after TreasureConWin. Whatever maps a kind to its box and reward view probably expects the Treasure* values, so I'll make the upper-case names aliases of TreasureWood, TreasureGlod, TreasureTimer and TreasureConWin. That keeps every caller compiling and makes both spellings mean the same kind.

On the answer side, ConquestModel registers handlers for info, state, chest times and added chests, but none for the four receive answers. I'll register them alongside the others. Each one updates GlobalData.ConqMng through the matching Update*Treasure method and then broadcasts the matching UPDATE_*_TREASURE event with the message, so the open-chest panel can show the reward. I'll also mention these events in the class summary.

The test should push a conquest info message with one wood chest of id 41 and drain the start-up requests. After a click on woodTreasureObj, it should see a receive-wood request for 41. Answering with a reward of 6 of a seeded item should open ConquestOpenTreasurePanel with itemObj active and ItemNum reading " *6". The wooden box part 900109 should show, and woodTreasureList.curList should be empty. The finally block restores the item table and disposes ConqMng.